When a ten-pull or single gacha draw in the store times out, the "network unstable, reconnect?" prompt's confirm button re-runs the whole draw click handler. It should only keep waiting for the original response, so a slow reply never triggers a duplicate purchase.

Today the timeout coroutines for the ten-pull and single draw hide the loading indicator when GetData is still false. They then show a MsgBox whose confirm delegate calls OnClickShiLianChou or OnClickDanChou again. Those handlers probably send a fresh draw request. If the first response was only slow, the player can end up paying for, or receiving, two draws. Instead, the confirm callback should check GetData first. If the response still hasn't arrived, it shows the loading indicator again and restarts the matching wait coroutine, Wait10LianChou or WaitDanChou. That way we keep waiting rather than resending. If the data arrived while the box was open, confirming does nothing.

The same pattern is being applied in FightWinManager's reconnect prompts, so the behaviour stays consistent. A test should let the response land after the prompt appears and confirm that no second request goes out. It should also check that repeated timeouts re-prompt without stacking extra requests.